When I come back to the account options screen from the e-mail settings after swapping my e-mails or deleting the backup address, the profile still shows the old data. It should show the current state. Opening the language picker should also not crash when no current language is set.

When the user navigates back, the OnNavigatedTo path only checks whether the profile image changed. It then raises PropertyChanged for User by hand, because the User reference stays the same. Bindings re-read that same object, so any change made on the e-mail settings page never shows up. Since the e-mail settings can exchange the primary and backup addresses or remove the backup, I need to rebuild User with UserProfileViewModel.Create. I pass the profile, auth, backup e-mail and image services and force a reload with true. I only do this when the back parameters carry EmailSettingsViewModel.UserParam or an "EmailSettingsChanged" key. That keeps every other back navigation cheap. The existing RaisePropertyChanged call stays and still covers the image-only case. The e-mail settings page probably has to set one of those keys, which I still need to check.

Separately, the language-selection handler compares result.Locale with CurrentLaguage.Locale. If CurrentLaguage is null, that throws. With a null-conditional access, a null current language counts as different, so the new locale gets saved and the restart alert is shown. A test should cover both of these: returning with either key reloads User, and picking a language while CurrentLaguage is null saves it without throwing.